When the connection wait ends while the program is exiting, the worker thread can hang. It blocks waiting for the UI thread to hide the pages, and the UI thread may no longer be processing its message queue. Shutdown should complete cleanly instead of deadlocking.

On a worker thread, the code calls Invoke to marshal HidePages to the UI thread. It does this both in the path that handles a lost or closed connection and in the catch block. The IsHandleCreated check only guards against a view whose window is already gone. There is a window in between: the handle still exists, but the UI thread is tearing down and no longer pumps messages. It may even be waiting on this worker. In that window, Invoke blocks forever. Switching to BeginInvoke posts the call and returns, so the worker continues to clear m_Protector and re-enable the reconnect items.

Nothing after the call seems to rely on HidePages having already run. The rest of the code only sets fields and Enabled flags, so the ordering loosens harmlessly. Those Enabled assignments still touch controls off the UI thread, which probably deserves a look, but that is separate.

One edge case remains: BeginInvoke can throw if the handle is destroyed right after the check. The same race already exists with Invoke.

A test should close the view while the wait is pending and assert that the worker thread finishes.